Several identifiers in the ads and game scripts are misspelled. Examples are the AdsMediator init flags named with "shoud", a TextAsset named "xmlSnogs", "Chartboots" and "Chartbooost" in AdsGol, and "wordLenght" in MainGameScript. The typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly, and behaviour should stay exactly as it is.

In AdsMediator the two private flags, shoudInitializeChartBoost and shoudInitializeTapJoy, start false. They are set through setChartBoostState and setTapJoyState and read by getChartBoostState, initChartBoost, initTapJoy and showChartBoost. Both fields are private, and every reference to them is inside this class. I can rename them to shouldInitialize… without touching anything outside it. The public method names already read correctly, and the summary comment says "flag" without naming a field, so no docs need editing. I'm doing a plain rename, not a refactor such as merging the flags or changing the empty showChartBoost body. Whatever behaviour those have now stays as it is.

The same cleanup covers the other scripts. In ReadDataXml the local xmlSnogs becomes xmlSongs. In MainGameScript I rename wordLenght and madenWordLenght, including where they appear in doc comments. AdsGol is riskier. configChartboots is private, but isChartbooostAvailable is public, so anything that calls it probably needs a look across the whole project. That includes other scripts and anything wired up in scenes or prefabs by method name. Any caller left behind will fail to compile or will quietly stop being invoked. Tests cannot check a rename much. The useful check is that the project compiles, that the flags still gate the Chartboost and TapJoy init calls the same way, and that a renamed public method still answers its callers.